When a melee attack's hit frame fires, the range check pads the reach with the attacker's own collision size instead of the target's. Large targets can be missed and small ones hit from too far away. The reach should scale with the size of whatever is being hit, consistently across all melee units.

In 行为_生化僵尸Shjs, the hit-frame check first confirms the target is still an enemy via 敌人判断. It then compares the distance between the two positions against 攻击距离 * 2.5f + Data.碰撞体积, where Data is the zombie's own Zsx主属性. The comment says the same thing: the padding is "the zombie's own size". That padding makes sense only if it stands for how far the target's body extends from its centre. Using the attacker's size means a bulky target standing just outside the bare reach can dodge a hit it should take. Meanwhile a big attacker reaches small targets too generously.

The fix is to add 目标状态.碰撞体积, the target component already fetched four lines earlier, and to update the comment to match. The same Data.碰撞体积 pattern appears in the other melee behaviours, such as 普通僵尸, 读报僵尸, 铁刃醋栗 and the two checks in 伏地菇猎手. All of these need the same fix so units stay consistent. A test should place a target with a large 碰撞体积 just beyond 攻击距离 * 2.5f and check that it now takes damage.